Camera fades after a heartbeat are wrong. A death starts a fade that brightens when it should open dark and lighten. A survived beat gets no fade at all. Each outcome should read clearly on screen: a death opens dark and eases back to normal, and a survived beat flashes bright and settles back down. Both need tests.

In CameraLogic, DeathFade stops any running fade and then starts OnLightFade. A dark fade, OnDarkFade, already exists beside it, but the death path never uses it. That is the bug: DeathFade starts the wrong coroutine. Start subscribes to OnHeartbeat and OnHeartbeatDeath but not to OnHeartbeatSurvive, so surviving a beat has no fade. My fix is to have DeathFade start OnDarkFade and to subscribe SuccessFade to OnHeartbeatSurvive. SuccessFade probably runs the light fade, and it still needs a check that it stops or shares the deathFade handle so the two fades can't overlap.

Both fades work through TonemappingColorGrading's colorGrading.basics.value, so the tests read that value from Camera.main. For a death, I load a level, touch, switch to GAME stage and beat. The value should start near 0, sit around 0.5 after 1.5 seconds, and equal exactly 1 after another 1.6. For a survived beat it should start near 11, land between 5.5 and 6.5 at the midpoint, and return to 1.